yWriter4 projects (.yw4, or .ywc4 with embedded RTF) cannot be brought into the program as a whole project. There are helpers for single records, but nothing loads the full project, and there is no way to carry scenes over at all. Users upgrading from version 4 need to open their old project and get a complete version-5 project beside it, with the same name and a .yw5 extension. It should keep chapters, scenes with their text and links, characters, locations, items, notes, field titles and word targets. The version-3 import should bring scenes across the same way and keep their order.

Right now clsImportYW4 only has per-record helpers. TransferChar copies one character and logs each failing field without stopping. TransferChapter copies a chapter and walks its scene IDs from 1 to SceneCount, so they keep their stored order. Nothing reads a file and fills a clsProject, and there is no scene transfer. That is the real gap: without scenes, an imported project has no text.

I'll add a public ImportYW4(cProject, Filename) that lets yW4Lib's clsYW4Project read the file first. It clears cProject only once that read has succeeded, so a failed read returns False and leaves the current project untouched. After that it sets V6File to False and points FileWithPath at the same folder and name with ".yw5". It copies the project-level values and the field titles, and then adds chapters, scenes, characters, locations, items and notes in that order. Chapters go in before scenes so that AddSceneToProjectAndChapter has a chapter to attach each scene to through BelongsToChID. TransferChapter has already put the scene IDs on the chapter, so I still need to check that AddSceneToProjectAndChapter does not add a second copy of an ID that is already there. I also need to confirm that TransferLocation, TransferItem and TransferNote exist with the signatures I call. A Try/Catch around the whole import logs the exception and returns False.

TransferScene copies every scene field, the numbered Field values, and the character, location and item IDs in their stored order. Keeping that order matters because the first character is the viewpoint. The text goes through TextRTF, so saving writes fresh RTF5 files and does not point at the old ones. It follows TransferChar's On Error GoTo / Resume Next style, so one bad field is logged and the rest still copy. VB won't mix that with Try/Catch in the same method, which is one reason it stays a separate sub. I'm making it Friend and taking clsYW4Scene ByVal. The version-3 scene class is a version-4 scene read another way, so the yW3 importer can pass its scenes straight in. The other option is a second nearly identical scene copier in clsImportYW3, which would drift over time, and I'd rather have one.

That also changes the yW3 side. Its TransferChapter currently loops from SceneCount down to 1, so AddSceneID gets the last scene first. That loop should run forward, like the yW4 one. Once it does, the comment in the yW4 TransferChapter that contrasts it with "the yW3 import" is no longer true, so I'll cut it down to just say the IDs pass in stored order.

Some edge cases still need a look. A scene with a BelongsToChID that matches no imported chapter could end up orphaned, depending on what AddSceneToProjectAndChapter does. Also, if a .yw5 with the target name already exists, saving will overwrite it, so the caller should probably warn about that.

A test should import a small version-4 project with several chapters and scenes. It should check that:
- chapter scene order matches the source and each scene ID appears once per chapter;
- the first scene character is unchanged;
- the Field values, notes count, word targets and field titles carry across;
- FileWithPath ends in .yw5 in the source folder and V6File is False.

A file that fails to read must return False and leave the existing project intact. A matching version-3 test should confirm that scenes now come through in ascending order with their text.